The mastery tree test only checks that a node costs a skill point. It never checks that swapping to a node's other sub node (a respec) costs fire shards and no skill point. Players with no skill points left should still be able to respec by paying shards.

At present, AMasteryNodeCostsASkillPoint unlocks a pair and then tries UnlockMasteryNodePair(3, 4, ...), expecting the "Not enough skill points" error. By that point Aiko has no points left, which is the right state to prove that a respec does not need one. So I'll keep going in the same test rather than build a new fixture. I'll call OpenChest to get shards and record Wallet("FC"). Then I'll unlock (1, 5), Power's other sub node in place of Quick Hands. The test should pin down that the returned ids are "1" and "5", that the wallet drops by exactly 50, and that aiko.SkillPoints stays 0. I'll rename the test to cover both costs.

One edge case is that Wallet returns a uint, so shards - 50 would wrap if the chest gave fewer than 50. OpenChest probably gives enough, but that needs a look. Separately, the scripted driver's Find only takes plain paths. I'll let a step say "Name#n" to pick the n-th active sibling with that name, counting from 1. This probably helps when picking one of several cloned items.